When an item has several lines in its ContentsList, they are all written into one paragraph, but that paragraph gets added to the flow document again for each line. Adding the same block twice is not valid, so multi-line items can break rendering. Each paragraph should appear in the document exactly once, holding all of its lines.

For an item with several lines, the loop makes one Paragraph and passes it by ref to CreateParagraphContent for each string. That method adds a SemiBold text block to pg.Inlines and then, whenever _flow is not null, calls _flow.Blocks.Add(pg). The second line therefore tries to add a block that is already in the document. A block can have only one parent, so this probably throws or at least fails to render. The comment in the loop even says the paragraph is added once per line.

The smallest fix is to guard the add with !_flow.Blocks.Contains(pg). The first line still adds the paragraph, and later lines only append inlines to it. I could instead move the add out of CreateParagraphContent and into the caller after the loop, but other callers may rely on the method adding the block itself, and that still needs a look. Contains is a linear scan, which is fine for documents this size. I will also rewrite the loop comment. A test should render an item with two or more lines and check that the paragraph appears once in _flow.Blocks with every line present among its inlines.